In CloseFile, the two meta elements written into the head are held in variables called elm1 and elm2. These names do not say which element holds the id format and which holds the id maximum. They should be renamed to describe their contents, so the method is easier to read and maintain. The output must not change.

When xdoc is not null, CloseFile builds a meta element with the name velvevio:idformat and the content t{0,0:D7}. It then works out n as the larger of the id count and the highest id number, builds a second meta element with the name velvevio:idmax and the content n, adds both to head, and saves to Path. The variables elm1 and elm2 say nothing about what they hold. A reader has to look at the attributes to tell them apart, and the code between the two declarations makes that harder. I will rename them idFormatMeta and idMaxMeta, which matches the attribute names.

This is a rename only. The order of the head.Add calls stays the same, and so do the attribute values and the save step. I am not pulling out a helper method, because two short declarations don't need one. Both variables are local to this method, so nothing else should need to change. The existing tests of the saved head should still pass unchanged. A useful check is that the idformat meta still comes before the idmax meta in the saved document.